The home screen's overdue and due-today task list no longer builds against the calendar task read that it depends on. The home view should compile again and still list the day's tasks: by priority, overdue before due today, then by date.

The home view model loads every task through CalendarReads.TasksAsync and projects each result to its Line member. It then builds the agenda and merges the overdue tasks with the tasks due today. Each task is tagged with a boolean and ordered by TaskList.PriorityRank, then by lateness, then by scheduled, due or day date. The calendar read apparently now exposes the parsed task under a member named Task, so the projection has to use that name. Keeping a Line shim elsewhere would only hide the rename. Other view models are being adjusted to changed engine shapes in the same way, so I am only matching the current API here.

There is a second, quieter problem. The tuples are built as (t, true) and (t, false). A literal does not give a tuple element a name, yet the ordering reads x.late. I name the element explicitly in both Select calls so that x.late resolves, and I leave the foreach deconstruction and the sort order unchanged. The thing to pin down is the ordering itself. Among tasks of equal priority, overdue ones must come before due-today ones, and ties must fall back to Scheduled, then Due, then Day, compared ordinally.